Between tests, the teardown already removes static event handlers whose target objects were destroyed. It leaves static singleton-style fields untouched. Fields typed as Unity objects, like an instance reference, still point at objects that Reset destroyed. This happens when the game never clears them, or when it clears them in an OnDestroy that the teardown order breaks. The next test then finds a dead reference where it expects null or a fresh instance. The teardown should clear such stale references too, so tests don't leak state into each other.

The teardown currently walks every static field of every type in the game assembly and skips anything that is readonly, a literal, or not a Delegate. For delegates it looks at each handler in the invocation list and drops those whose Target is a destroyed UnityEngine.Object. A field that holds a UnityEngine.Object directly, such as a static Instance, is never looked at. After Reset destroys the scene's objects, that field still holds a Unity "fake null" object. Code that checks `Instance is null` sees a destroyed object and may skip its own setup. Code that uses the reference calls into a dead object.

I want to widen the filter instead of writing a second scan. I read each non-readonly, non-literal static field as an object and keep the existing break on TypeInitializationException. If the value is a UnityEngine.Object that compares equal to null, I set the field to null. Otherwise, if it is a Delegate, I run the existing handler pruning. The comparison has to go through Unity's overloaded == so that destroyed objects count as null. A plain reference check would miss them. Live objects and non-Unity values stay as they are. Since the routine now does more than prune handlers, I rename it and update its comment and call site. A test should leave a destroyed object in a static field, run the teardown, and check the field is null. It should also check that a field holding a live object keeps its value.